Several actions on the application-finger admin page leave database transactions open or handle failures wrongly. When a grid row fails the quantity check, saving returns without ending the transaction. A failed row earlier in the grid can be hidden by a later row that succeeds, so the system-parameter steps still run. One flow that rebinds the parent repeater never commits its work. Deleting an application only checks the first page of stored applications, and generating files does not end the response cleanly. Transactions should always be closed, failures should stop the save, and deletes should work for any application.

The save handler walks grdApplicationFinger.Rows inside a transaction and reuses one operationResult for every row. After the loop, `if (operationResult.IsValid)` decides whether the system-parameter steps run. The current comment says it plainly: operationResult holds the outcome of the last row only. A failure in row two is lost if row three succeeds. I want the loop to stop at the first failed row, so I check `operationResult.IsValid` at the top of each pass and break. The existing post-loop check then sees the real failure, skips the parameter steps and rolls back, and I update the comment to match. I prefer this to collecting every result in a list because the later branch already reads a single operationResult, and once one row fails the remaining rows should not be written anyway.

The same loop has an early exit. When the random-finger quantity is missing, it shows the RequiredQtdTransaction alert and returns. The comment admits this leaves pTransaction neither committed nor rolled back. I add `pTransaction.Rollback()` just before that return, so rows already written in this pass are undone and the connection is not held open. Further down, the method that ends by rebinding parentRepeater also appears to finish without committing on its normal path. I add `pTransaction.Commit()` after the DataBind. I still need to check that the commit sits on the success path and that no catch or earlier branch there has already rolled back, because a second commit or rollback would throw.

DeleteApp decides between a database delete and a session-only delete by looking for the application in `ListApplicationByBinId(16, …, 1, PageSize)`, which is only the first page. An application stored beyond that page is treated as session-only, so its rows stay in the database. I switch to the overload without paging and cast its ReturnObject directly to a DataTable. That cast depends on what the overload actually returns, so I need to confirm it is a DataTable and not a Data wrapper. Also, when the table is empty the method removes the app from the session but leaves the transaction it opened untouched, so I roll it back there.

In btnGenerateFiles_Click, returnArray is declared inside the try block. I move the declaration before the try so that afterwards I can call Response.End() only when a file was produced. Ending the response outside the try means the abort it raises probably is not caught by the catch block, which would turn it into a JavaScriptAlert. When no file is produced, the page still renders normally.

Tests should check these cases. A grid whose first row fails and last row succeeds must not run the system-parameter steps and must roll back. A missing quantity must leave no rows written. The repeater flow must persist its data. Deleting an application that is not on the first page must remove its database rows. An empty list must still clear the session entry. File generation must end the response only when bytes were produced.